The mission selector script for the infinite mode is hard to read. In the coroutine that swaps the label font, in LocationMissionText, and in the click handler that picks a location, the code first copies the value to be tested into a local with a meaningless numbered name, then branches on that local. Anyone reading or changing the location or mission-type handling has to work out what these placeholders hold. The code should read naturally and state its intent clearly. Which location is chosen, what text is shown and which mission variables are set must not change in any way.

In three places the class copies a string into a throwaway local with an opaque name before branching on it. After the short WaitForSeconds in the font-swap coroutine, `_switch185` holds the object's `name` and a switch runs on it. In LocationMissionText, `_switch125` holds `MG.type_mission[location_ID]` for the switch over mission types such as "ATTACK". In the click handler, `_switch128` holds `this.name`, and an if/else-if chain compares it against "location_00" through "location_06". Each branch sets `Stuff.location`, builds `title.text` from a localized string plus `label.text`, and calls `MissionVariables` with the matching index. None of these locals is used outside its branch. They only add noise.

For the two switch statements, the simplest fix is to switch on the expression itself: `name` in the coroutine and `MG.type_mission[location_ID]` in LocationMissionText. Each expression is read once either way, so behavior does not change. The click handler's chain is a different case because it compares the value many times. I keep one local there so `this.name` is read once, and give it a meaningful name, `location_name`. I am not turning the chain into a switch. That would be a larger restructuring than this cleanup needs, and it would make this edit harder to review against the current branch bodies. The anonymous block around the chain stays as it is, so `location_name` keeps its narrow scope.

The edge cases are whatever the existing branching already does when a name or mission type matches no case. The cases and branch bodies stay untouched, so that behavior is unchanged. Renaming `_switch128` means replacing every comparison in the chain, including the branches past "location_06" that I have not read yet. One missed use would fail to compile, so the compiler catches it. Nothing outside this class depends on these locals. A quick check should confirm that clicking each location still sets the same `Stuff.location`, title text and `MissionVariables` index, and that each mission type still gets its text.